In the shop, the first ball skin and the first background get the wrong "Use" button whenever another item is in use. If I own the first item and switch to a different one, its Use button disappears, so I can't switch back. If I don't own it, a Use button appears anyway. The first item should follow the same rule as every other item.

In CustomizationManager, each "X is in use" block turns on the Use buttons of the other items. For items 2 to 6, the button depends on that item's own ownership flag being true. For ball 1 and background 1, it depends on check1 or check1b being false, and the comments even describe this as the pattern. I can't find a reason why the first item should be inverted. The effect is backwards: an owned first item loses its way back, and an unowned one offers a Use button. I will make every block for balls 2 to 6 and backgrounds 2 onward check check1 or check1b being true, and drop the comment wording that calls the false test intended.

One existing shop test asserts that UseBall1 is shown after opening the shop. That assertion only held because of the inverted check, so it should now expect the button to be hidden. I also want a new test for the case that was broken. It owns backgrounds 1 and 3 with background 1 in use, opens the BG tab, clicks UseBackground3 and waits briefly. It should then pin down that UseBackground1 is visible and that UseBackground3 is hidden.